When converting an old database to the newer format fails, for example because a row violates a check constraint in the new schema, a half-built new file stays on disk. A later call then takes that file as already converted. A failed conversion should leave no new file behind, so that a later call converts again.

Today DbConvertToNewer returns an existing ".fdb5" file with the same base name without converting anything. If the new file was created and the conversion then failed, that leftover is handed back later as a finished conversion. There is a second problem. ProcessMemoryFile catches an error while reading or executing a block, writes it to the console, and keeps waiting. The block's rows are lost, the loop waits for a signal that may never come, and the failure probably never reaches the caller as an empty result.

I will rethrow in ProcessMemoryFile, so that a failed block fails the whole conversion. I will move databaseFilePath out of the try block. At the end of the method, after the pools are cleared, I will delete the file if the result is empty and a path was set. Deleting only after FbConnection.ClearAllPools matters, because a pooled connection may still hold the file open. I also need to check the Exited handler. A helper that is killed after a failure can exit with a code outside FbAccessor.ExitCode, so the handler must accept every exit code rather than throw on that thread. The test builds an old file with a row that breaks a later CHECK constraint, converts it with FileNameSql, and asserts that the result is empty and the ".fdb5" file does not exist.